Under Mono, the employee regimen grid's description check fails: looking up the description column by its differently cased name probably throws or finds nothing. Validation should behave as on .NET, so that an empty description keeps focus in the cell.

In dgvRegimen_CellValidating, when not filling and the current row is not the new row, the handler compares e.ColumnIndex with the index it gets from CurrentRow.Cells("reg_descripcion"). If the cell is the description cell and its formatted value is empty, validation is cancelled. On .NET, column name lookup ignores case, so the lowercase name works. Under Mono it probably does not, and the lookup fails before the empty check ever runs. The grid's column is probably named REG_DESCRIPCION, but I still need to check that in the designer.

The fix is to use the exact casing in the lookup string. I don't want to rename the column, because other code may refer to it by its current name. The same casing issue shows up for "Eliminar", "ColTasaISH" and others elsewhere, so those lookups need the same care. A test under Mono should confirm that clearing the description cancels validation and that other columns still validate freely.